When a script is opened, its saved reading place is not in effect straight away. Until the next frame is drawn, anything that looks at the place sees the top of the script. The same gap follows opening or changing an output screen: the new layout has no place until the next tick. A picture taken right after a scroll can miss paragraphs that have just come into view. Separately, the plain-text export leaves double spaces wherever a cue was left out. The place should hold from the moment a script opens or the outputs change, pictures should be complete, and exported text should read cleanly.

Today, opening a file calls `Load`, which resets `_anchor` to (0, 0) and `_laid` to null. `Load` then parses the text, configures the surfaces, refreshes the structure and raises `DocumentChanged`. Only after `Load` returns does the open path look up `Settings.Positions` and overwrite `_anchor` with the saved place. The layout is picked up later, in the per-frame tick, by the `!ReferenceEquals(layout, _laid)` block. That block is what finally calls `Engine.Set(PlaceOf(layout, _anchor), layout)`. So every `DocumentChanged` listener, and every caller that reads `Engine.Position` before the first tick, sees position zero and a stale or missing layout. The restored place is correct only by accident of timing.

I want the saved place to go into `Load` itself, as an optional `place` argument, so that `_anchor = place ?? (0, 0)` is right before `DocumentChanged` is raised. Then the "new layout" work has to run synchronously instead of waiting for a tick. It already belongs naturally in `EnsureLayouts`, which every surface goes through. I am moving the block there: compare `Master?.Layout` with `_laid`; if it differs, keep any pending jump target, set the engine from `_anchor`, replay the jump and refresh the structure. `Load` calls `EnsureLayouts` before `DocumentChangedExtras` and `DocumentChanged`, and `OutputsAltered` calls it too, so opening or closing a screen re-anchors at once. I could have kept the tick block and just set the anchor earlier. That would still leave a frame where the engine points at zero, which is the real complaint.

The goal handling has to be kept as it is. `_laid == null` means no prior layout, so there is no goal to carry across; otherwise `Engine.TargetAnchor` is read before `_laid` is replaced. With the block gone from the tick, the tick simply ticks when a layout exists. `EnsureLayouts` is probably also called before the tick already, since the surfaces need layouts to draw, but I should check that it still is. Otherwise typing-driven relayouts would never be noticed. I also need to confirm that `Master` already reflects the new surfaces when `OutputsAltered` runs, and that `RefreshStructure` being called twice on load does no harm.

In the surface loop, `ScrollTo` can bring in paragraphs that were not attached before. They are not measured until the surface's own layout pass, so a capture taken immediately afterwards shows gaps. I will compare `AttachedCount` before and after the scroll and call `UpdateLayout` only when it changed. Doing that on every frame regardless would cost layout passes for nothing.

The export is a separate fix. Dropping a cue run leaves the spaces on both sides of it, so "and [cue] then" becomes "and  then". Splitting on spaces with empty entries removed and joining with one space collapses that and replaces the old `Trim`. It only handles the space character, though: a tab or other whitespace at the edges would no longer be trimmed. That is probably fine for run text, but I should keep it in mind.

Tests should pin down several things. Opening a file with a saved position should leave `Engine.Position` at that place as soon as `DocumentChanged` fires, before any tick. A file with no saved entry should start at zero. A jump in progress should survive a relayout. Opening an output should keep the same paragraph at the reading line. An export of a block with a hidden cue mid-sentence should contain single spaces and no leading or trailing ones.